A few helper methods in UT_Helper put a result into a local variable only to return it on the next line. The level-loading helpers and CalculateDistance should return their computed values directly, so the file reads more cleanly. Behaviour must not change.

Two level-loading methods in UT_Helper each read JSON text, from a file path in one and from a TextAsset's text in the other. Each then deserializes it with JsonMapper.ToObject<LevelDataInfo> into a local named info and returns that local. CalculateDistance does the same with a local named distance: it computes the Euclidean distance with System.Math.Pow in double, casts to float, stores it and returns it. None of these locals is used for anything else, so they are noise. I'll return the expressions directly.

The early null returns in the loaders stay as they are, and so do the double-then-float computation and the comment saying it matches Vector2.Distance up to rounding. I'm not switching to Vector2.Distance, because that could change results slightly. Callers see the same signatures and values, so nothing else needs updating. If there are tests, they should pin that CalculateDistance returns the same float as before for a few points, and that both loaders still return null or the same deserialized object.